The hero card selection view can throw an index-out-of-range error when paging, because a page can be configured to hold more slots than there are item objects. Paging should never crash, and leftover slots from a fuller previous page should still be cleared.

When a page is shown, UIHeroCardSelcetView makes two passes over the slots, and both run from 0 to pageNum while indexing heroCardItemList directly. The first pass disables every slot. The second calls Reset on any slot at or beyond sholds. If pageNum is larger than the number of item objects, both passes index past the end of the list and throw. The fix is to stop each pass at whichever is smaller, pageNum or ItemCount. I prefer guarding each loop over clamping pageNum itself, because pageNum probably also drives startIndex and curMax, and changing it would shift which cards land on each page. The fill loop between these two passes probably needs a look too, since it may index the same list.

NSelectMonsterView and NSelectHeroManualView have the same pair of loops over monsterItemList, so they need the same guard. A test should set pageNum above the item count and page through to a short last page. It should confirm there is no exception, and that slots beyond the filled count are reset rather than left showing cards from the previous page.